The revision wrappers for block entities are cluttered with explicit casts of `Instance` to `IElementRevision` (and of diagram elements to `IDiagramElementRevision`) just to read members like `Name`, `StereoType`, `AllProperties` and `DiagramElements`. The wrapped instance's own type probably already exposes these. The casts make the wrappers hard to read and suggest a failure mode that isn't real. I want the wrappers to read members directly, with unchanged behaviour, across all revision wrapper classes.

Today `Name`, `StereoType` and `AllProperties` each cast `Instance` to `IElementRevision` before reading the member. The generalisation-link getter does the same before reaching `DiagramElements`, and it also casts each `IAbstractDiagramEdgeRevision` to `IDiagramElementRevision` inside the `Where` filter just to read `SubtypeName`. Judging by the sibling wrappers, which take an `IDomainElementRevision` in their constructors, the stored instance's type probably already inherits these members. That would make the casts redundant noise. The same pattern runs through the signal, port and node revision wrappers, so the cleanup needs to land consistently across them.

I drop the casts and let member lookup go through the declared type. I don't add an adapter or helper, because the members are already reachable and a helper would just move the noise around. The edge case worth checking is whether the derived interfaces redeclare any of these members with `new`. If one does, the uncast call could bind to a different member, so the interface hierarchy still needs a look. The existing comment about the cast throwing will no longer describe the code, and it needs to be reviewed alongside this. Tests should confirm that `Name`, `StereoType` and `AllProperties` return the same values as before. They should also confirm that the links getter still keeps only edges whose `SubtypeName` matches the live `GeneralisationRelationshipLink` type name exactly, and still skips other diagram elements.